The class and PO number pickers on the entry forms fill the wrong fields. The visible box gets the GUID or POID, and the hidden field that gets saved gets the class name or PO number. Users should see the name or number, and entries should store the ID.

The picker writes the first column (ls_ID) into the visible box and the second (ls_Name) into the hidden field the entry stores. For "TEELClass", ls_ID is ClassID and ls_Name is ClassName, so the box shows the GUID and hdnClassID receives the name. "PONumbersWithID" has the same inversion for PONumber, POID and HiddenFieldPOID. I will swap the two columns in both cases rather than change the picker, since other lists rely on its column convention. The TEELClass inactive filter stays as it is. The PO case also sets ls_Order = "Name", which probably isn't a PurchaseOrder column, so I'm dropping it instead of guessing a replacement.

The existing list test for TEELClass reads "Name" and expects "Field". It now has to read "ID" for the class name. The inactive class is still returned when the status filter is off, so the row count stays at 2. Any script that reads these columns by position should get a look.